When a GARLALOR text is parsed, the last line is handled differently from every other line. If that line holds a '|' before its end, everything after the first '|' is lost. If the same string instance also appears earlier in the file's lines, the last tag can be closed too early. The last tag and all of its values should be stored exactly as for any other tag, whatever the final line holds.

Right now each line gets a '|' appended. Every '|' on a non-blank line adds the value built so far to listStrings. On top of that, when a '|' is reached and the current line is ReferenceEquals to the last entry of fileString, the parser stores the pending fTag with its values. It also sets canTag to 0 and sets end to true. Because of the end flag, the next character breaks out of the loop. So on the last line only the text up to its first '|' is kept, and the rest is dropped. The reference check is also fragile. If an earlier line is the very same string instance as the last one, the tag is stored mid-file, fTag is cleared, and later values lose their tag.

There is already a step after the line loop that stores fTag whenever it is non-empty. It was meant for files that end on a blank, comment or tag-only line. That step covers every case, so I am dropping the end flag and the last-line branch, and I am letting that step close the final tag. I am rewording its comment to match. I am not patching the reference check, because it would still need the end flag and would keep the early break. The last tag cannot be stored twice, since only the step after the loop stores it.

Tests should check these cases:
- A last line with several '|'-separated values keeps all of them.
- A file that ends on a tag-only, blank or '!' comment line still stores its last tag.
- A repeated string instance does not close the tag early.
- The last tag appears exactly once.